After MusicManager is disabled or destroyed, its "VolumeOff" listener stays registered with the messenger. OnDisable removes the wrong handler there. Disabling the component should unregister everything OnEnable registered, so stale handlers no longer pile up or run against a dead object.

OnEnable registers MusicOn on "MusicOn" and an anonymous delegate on "VolumeOff". OnDisable removes MusicOn from "MusicOn" correctly. It then also tries to remove MusicOn from "VolumeOff", but MusicOn was never added to that message. So the lambda never gets unregistered. Each enable adds another copy. After destruction, the only thing keeping it harmless is the `this == null` guard inside it. The fix is to store the delegate in a field, m_volume_off, at the moment it is registered, and pass that same reference to RemoveListener. I could turn the lambda into a named method instead. Keeping the body in place and only capturing the reference is the smaller change, and the destroyed-object guard can stay as it is.

Because the field is reassigned on every OnEnable, each disable removes exactly the delegate the matching enable added. The messenger test that relied on MusicManager removing a handler nobody had registered no longer exercises that path. It should instead show directly that removing an unregistered listener and then broadcasting works. A MusicManager test should check that after disable, broadcasting "VolumeOff" no longer reaches the component.